The `#if REPEAT` blocks in the model classes carry a "built in …" comment that names the file where each duplicated member really lives. Those comments still use the old companion-file names, mostly the `X.2.cs` form and in one case a numbered name like `022_BankPaymentBeneficiaries.cs`. The companion files now follow a different naming scheme, so the pointers lead nowhere. Every such comment, in this model and across the other models, should name the companion file by its current name. Maintainers rely on these pointers to find the real definition of a repeated member.

In this model class almost every generated member group sits inside `#if REPEAT`. That covers the `[Table]` attribute on `EmployeeVehicleAttachmentType`, the static `SysDataSP` field, the `_ModelName`/`_TableName`/`_SelectSQL` properties, the `EntryID` key property, the `IsRequired`/`CreatedBy` block, and the stored-procedure helpers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each guard carries the same trailing comment, "built in EmployeeVehicleAttachmentType.2.cs", which tells the reader where the real copy of that code is defined. The members outside the guards, such as `VehicleAttachmentTypeName` with its `[Required]` and `[StringLength(50)]` attributes, are untouched and stay as they are.

The need is simple: the companion files are now named `<Model>.Mapped.cs` rather than `<Model>.2.cs`. A reader who follows "built in EmployeeVehicleAttachmentType.2.cs" finds no such file. The same stale pointer appears in many other models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and more. BankPaymentBeneficiaries is an odd one out because it points at `022_BankPaymentBeneficiaries.cs`, a numbered name rather than the `.2.cs` form. It has to move to `BankPaymentBeneficiaries.Mapped.cs` as well, or it becomes the one inconsistent pointer left.

I'm only rewriting the comment text after `#if REPEAT` and keeping the directive, the symbol and the guarded code exactly as they are. That means whatever is compiled today is compiled the same way afterward, whether or not `REPEAT` is defined in a given build. I considered deleting the guarded duplicates outright, since the comments say they are built elsewhere. That is a larger step, though, and would need its own check that nothing depends on the duplicates being present under some configuration. I also considered dropping the per-block comments in favour of one note at the top of each class. The codebase uses the per-guard comment consistently, and a reader who lands in the middle of a file benefits from seeing the pointer right at the block. So I keep that convention and just correct the name.

Formatting varies a lot between files. Some use tabs, some use spaces, and GatePass and GoodsClassification put the directive at column zero. I'll leave indentation alone and touch only the file name, so there's no whitespace churn. The comment sits on the directive line itself; as far as I know the compiler ignores it, but I'll keep it on the same line so the directive shape stays identical. I also need to catch every occurrence in a file, not just the first. This model alone has several guards spread across the properties and stored-procedure regions, and missing one would leave a mixed state.

Beyond the files I'm editing, I still need to search the whole project for any remaining "built in" pointer that uses the `.2.cs` form or a numbered prefix. I also need to confirm that each `<Model>.Mapped.cs` named in a comment actually exists under that exact spelling. That includes plural or unusual names like AddressTypes and DashboardProcedures, where a typo would be easy to miss. If any code generator or template emits these comments, it probably needs the same update, otherwise the old names will come back on regeneration.

For verification, the build output should not change, since only comment text inside preprocessor lines is edited. A useful check is a small test or script that scans the model sources. It would extract every name following "built in" on a `#if REPEAT` line, assert that each one ends in `.Mapped.cs` and matches the class's model name, and assert that the referenced file exists in the project. Run as a test, that would stop a stale pointer from reappearing later.